The secure MVC helpers (TextBoxSeguro, LabelSeguro, ActionLinkSeguro) do not reliably reflect what the signed-in user is authorized to see. The list of authorized resources is kept in one place shared by every request and every user, and it is only reloaded when a different parent resource is asked for. So one user's permissions can decide what another user sees. On top of that, the text box and the action link are rendered whether or not the user is authorized. Each helper should render its element only when the current user, in the current request, is authorized for it.

Right now `IniciarRecursos` fills two static fields, `_recursos` and `_nombreRecursoPadre`, on `MelvatiaHtmlExtensions`. It reloads only when `_recursos` is null, or when a parent name was stored before and differs from the one asked for. Static fields in a static class live for the whole application domain. After the first call, every later request for the same `recursoPadre` reuses the first caller's list, whatever `User.Identity.Name` is now. Concurrent requests can also overwrite each other's fields partway through rendering. Only `LabelSeguro` actually checks the list. `TextBoxSeguro` loads it and then ignores it, and `ActionLinkSeguro` never loads it.

I don't want to simply drop the cache and call `MelvatiaPxyRecurso.ObtenerAutorizadosPorUsuarioRecurso` on every helper call. A view can render many secured elements, and that would mean one service round trip per element. The natural scope is the request. Within a request the user is fixed, and `ViewContext.HttpContext.Items` is already on hand through the helper. So I'll key the list by `"MelvatiaRecursos/" + recursoPadre` and store it in `Items`. `IniciarRecursos` will return the list, so no shared field is left to read. Several parent resources used in one view each get their own entry, and they no longer evict each other the way the single static slot did.

With the list returned, each helper does its own check. `TextBoxSeguro` returns null when `nombre` is not among the authorized names. `ActionLinkSeguro` matches `NombreRecurso` against `action`, since the action name is what the link stands for. Returning a null `MvcHtmlString` should render nothing in the view, which is how `LabelSeguro` already behaves, and the other two should match it. One edge case: an unauthenticated request sends whatever `Identity.Name` holds to the proxy. That behaviour is unchanged, and the proxy presumably returns an empty list. Another helper elsewhere in these components probably keeps similar shared `_usuario`/`_recursos` state, so that needs the same move to locals.

Tests should pin four things. Two requests for different users against the same parent resource get different authorized sets. The proxy is called once per parent per request, not once per helper. `TextBoxSeguro` and `ActionLinkSeguro` return null for names outside the list and real markup for names inside it. And switching parent resources back and forth within one request does not reload or mix up the lists.